Commands sent by a client sometimes aren't picked up when they arrive close together or in one larger chunk. Part of the input seems to sit unseen until more data arrives, so the scanner appears to ignore a command. Every received command should be returned promptly on the following polls.

Right now the method checks m_NetworkStream.DataAvailable and then reads up to 128 characters through m_StreamReader. A StreamReader fills its own internal buffer from the underlying stream, and it may take more bytes than it hands back. Those extra bytes then sit inside the reader, the network stream is empty, and the next call sees DataAvailable as false. So buffered input stays stuck until something new arrives on the socket. Trimming the char buffer by numRead is correct, but it doesn't help with this. I'll read at most 128 bytes straight from m_NetworkStream so the poll and the read look at the same source. I'll decode only numRead bytes with m_StreamReader.CurrentEncoding, so the text is interpreted the same way as before.

I also need to check whether anything else in the class still reads through m_StreamReader. Mixing the two would bring back hidden buffering. A multi-byte character split at the 128-byte boundary would decode badly. That is probably rare if the commands are ASCII, but it still needs a look. A test should send two commands in one write and check that the second one is returned on a later poll without any further data being sent.